When an image is requested for display while it is still being downloaded, the image never appears. The local load finds no cached file and gives up, and nothing retries once the download finishes. Repeated download requests for the same URL also start duplicate downloads. Images that are requested during their download should show as soon as the download completes, and each URL should be fetched only once at a time.

Today `OnlyDownload` starts the `Download` coroutine whenever `ImgIsExists(url)` is false. Two calls made before the file is written therefore fetch the same URL twice. `OnlyLoadLocal` returns at once if the file is not cached yet, so an `Image` asked for during the download stays blank. The cause is that nothing records which URLs are in flight or who is waiting on them. I'll keep a dictionary from URL to a list of waiting `Image`s. `OnlyDownload` adds an entry before starting the coroutine and skips the download if an entry already exists. `OnlyLoadLocal`, on a cache miss, adds the image to that URL's list when a download is in flight. When the coroutine finishes, it removes the entry and calls `OnlyLoadLocal` again for each waiter. I prefer this to having callers poll or start their own download, because the component already owns both paths.

Edge cases. The entry must be removed before re-invoking `OnlyLoadLocal`. Otherwise, on a failed download the image would be re-queued into a list that is never drained. The entry is removed whether or not the file was written, so a failed URL can be retried later, and its waiters simply stay empty. Waiters whose GameObject was destroyed meanwhile must be skipped, which the Unity null check handles. A test should request a local load during a pending download and assert the sprite appears afterwards, with only one download started.